Items in the armory screen have no click behaviour. A player who clicks an item they own should get it: a player model becomes their chosen model, and a weapon appears on the demo model. Clicking an item they don't own should buy it for its crystal price. If they can't afford it, the get-crystals screen should open. After a purchase, the displayed prices and selection should refresh.

Right now ArmoryManager can show a weapon on the demo through SelectWeapon. ReselectItem only calls SelectWeapon(selectedWeapon). Nothing handles a click on an entry in items. I'll add a handler that takes the item's index. It builds the PlayerPrefs key from UnlockKey(item.itemType) plus item.itemId, and a stored value of 1 means owned. For owned items, a PlayerModel goes to ButtonsListener.PlayerModelChange. Weapon types, meaning anything up to ItemType.Energy in the enum order, go to SelectWeapon. Any other owned type does nothing, which I should confirm is intended. For items not owned, I take the price from PriceChecker.CheckPrice using the number parsed from priceText rather than trusting the label alone. I compare it against the crystal balance, which needs a new CrystalsCount getter on CrystalsManager that initialises before reading. If the balance is below the price, I open ShowGetCrystalsScreen. Otherwise I deduct the price, set and save the key, and call ReselectItem.

ReselectItem must also call ShowPrices so that the bought item's price display updates. int.Parse throws if a price label isn't numeric, so every item's text probably needs to stay numeric. A test should cover four cases. Exactly enough crystals buys the item, because the check is strictly less-than. One short shows the screen and leaves the balance alone. An owned item is never charged. A purchase persists the key.